Comparing or copying these property-based utility objects fails at runtime. When a property holds an array, the equality check crashes instead of comparing the contents. The copy routine stops with an exception when a property has no setter or its setter throws. Objects that compare equal can also get different hash codes, which breaks their use in hash-based collections.

Today the equality code handles array-valued properties by reflecting for a method named "equals" on System.Array and invoking it. System.Array has no such method, so `equalsMethod` comes back null and the `Invoke` throws. I will compare the arrays with `IStructuralEquatable.Equals` and `StructuralComparisons.StructuralEqualityComparer`. That gives element-wise comparison, including nested arrays, without reflection. Arrays implement that interface, so the cast holds in that branch. The leftover `GetMethod` lookup now only returns null and does no harm. `GetHashCode` returns `base.GetHashCode()`, which is reference-based, while `Equals` compares values. Returning `GetType().GetHashCode()` is coarse but consistent: equal objects of one type always share a hash.

In the copy loop, `mSet.Invoke(objNew, args)` fails when a property has no setter (`mSet` is null) or the setter throws. I will skip those properties and keep copying the rest, since a single unwritable property should not abort the whole copy. Tests should check three things: two instances with equal array contents compare equal and have the same hash code, different contents compare unequal, and copying an object with a read-only property completes.